The MainForm partial files call the same device helpers under different names. The send-and-wait-for-reply call appears as `TryExecute`, `Query`, `Transfer` and `SendAndConfirm`, depending on the file. The read result's time field is called `Elapsed`, which does not say what unit it holds. The calibration step goes by `PerformMeasurement`, which misdescribes it. Maintainers have to check each time whether two calls do the same thing and what the timeouts are measured in. The goal is one consistent, descriptive name for each of these operations across every MainForm file, with the unit visible at the call site. Behaviour must stay exactly the same.

In this part of MainForm, the start-up handshake reads a reply with `ReadResponse(400, ...)` and then `ReadResponse(500, ...)`. It treats `result.Elapsed >= 400` or `>= 500` as no reply, shows the warning and turns `KeyPreview` back on. The run loop sets the retry count through `AppConfig.TryExecute(..., 1200)` and only updates `RetryCount` on success. It calls `AppConfig.PerformMeasurement(this, selectedValue)` on each pass. After that it waits up to 14000 for a reply, and `response.Matched || response.Elapsed > 14000` leads to the error.

The other MainForm partials call what is clearly the same helper, with the same `ref Preferences, command, ref reply, timeout` shape, under `Query`, `Transfer` and `SendAndConfirm`. Because these are partial pieces of one class, the inconsistency is pure naming drift, not different behaviour. The timeout arguments are plain integers that are compared directly against `Elapsed`. I am settling on `SendCommand`, because `Preferences` already exposes a `SendCommand` for the raw write, and the helper is that write plus waiting for the reply. I am settling on `ElapsedMs`, because the values passed to `ReadResponse` and compared against it read as milliseconds. I am settling on `RunCalibration` for the step inside the overlay loop. I considered keeping one of the existing helper names as an alias, but having two names for one call is exactly the confusion I am removing.

This has to stay a rename only. Every comparison keeps its exact operator and bound, and the `Matched ||` clause stays intact. The 14000 check uses strict `>` while the handshake checks use `>=`. That difference deserves its own look, but it is not something to fold into a rename. The renames have to land everywhere at once: in the definitions of the helper, the read result type and the calibration method, and in every caller. Otherwise the build breaks. The sibling files also switch `ViewMode` to `AppConfig.ViewMode` and give a few short unclear names on `Preferences` readable ones, so those call sites need to move together as well.

Success means a clean build with no remaining references to the old names. For tests, I want a stub port whose read result reports an elapsed time equal to the timeout, so the no-reply path still triggers at exactly 400 and 500. A second stub should report a reply just past 14000 in the measurement wait, and that case should still take the error path. A failed send should still leave `RetryCount` unchanged.